The export dialog breaks whenever the list of .fsp files doesn't cover the chosen project. If the system folder has no .fsp files at all, the dialog can't set up its default and I can't type a project name. If I do type one, OK or Export fails because nothing is selected in the list. A saved choice that points past the current list also fails instead of showing the name I used before. I want the dialog to accept a typed .fsp name, remember it, and show it again next time.

Right now the dialog takes its default with files[_fspFileIndex], where the index is 0. With no .fsp files next to the system file, that indexing fails before the form is even set up. Later it sets cb_fspFile.SelectedIndex = _fspFileIndex straight from saved settings, so a saved FspFileIndex that is larger than the current item count fails too. Both the OK path and the Export path read the name through cb_fspFile.SelectedItem.ToString(). SelectedItem is null when the user typed into the combo box rather than picking an entry, so a typed name dereferences null.

The cause is that the code treats the combo box as a strict list, while the user sees an editable box. I'll make the combo's Text the source of truth for _fspFile in both handlers. I'll still record SelectedIndex, which will be -1 for a typed name. For the default I'll use files.ElementAtOrDefault, so an empty list gives null instead of throwing. When restoring, I only set SelectedIndex if it falls within 0 to Items.Count, exclusive. Otherwise I set Text to the saved _fspFile, which covers both a typed name and a stale index. I could clamp the index or drop the saved value, but either would quietly replace the user's name with another file, which is worse.

Tests should pin down two cases. First, with a system holding no .fsp files, the combo is empty, a typed name saved via b_Ok comes back as Text when the dialog reopens, and a second typed name saved via b_Export overwrites FspFile. Second, a saved FspFileIndex of 2 that is past the list shows the saved name, which should be grating.fsp, presumably the default in the test fixture's settings; I need to confirm that against the fixture.